When a keyword row is pasted as a new row, it must be saved to the local criterion table marked as added. Otherwise the editor cannot tell it is a new keyword that still has to be uploaded, and the pasted keyword is lost on sync.

Pasting keywords goes through SetCriterionsViaPasteOne_SetupInsertSQLCommand on DBAccess. It builds an SQLiteCommand into the ref parameter when that parameter is null. For a new row, the temporary criterionId is -1 and the leading flag is true. What matters is the shape column in AdGroupCriterionEntities, since that marks a row's edit state. The test name treats a shape of 1 as "added". I need to confirm that the insert path writes that value for a new row rather than leaving a default or an edited state. I still need to check the method body, including what the "B100" argument controls.

The test should go through the real method rather than hand-written SQL. It builds an AdGroupViewCriterionRow with accountId, campaignId, adGroupId and a non-ASCII keyword, passes a null command, and executes whatever command comes back. Then it reads shape for criterionId -1 and requires 1. Reading through Convert.ToInt64 keeps the check independent of how SQLite returns the integer.